On the map, the new-game promotion builds two separate things: a plain NewGamePromotePanel with its own get and close buttons, and an AdPanel that no one ever opens. Because of this, the panel the player sees has no AdPanel behaviour behind its buttons, and the working ad logic is dead. The promotion panel should be the AdPanel itself, with one object and one close path.

Right now the map scene creates NewGamePromotePanel as a bare UI object. Its NewGameCloseBtn only calls SetActive(false) on that object, and NewGameGetBtn calls the controller. Next to it sits a separate AdPanel, created inactive, with PlayNowBtn and AdCloseBtn wired to AdPanel's PlayNowBtnClick and CloseBtnClick. The comment already calls that AdPanel unused. So the panel that actually appears never runs AdPanel code. The one that does run it is never shown, and the only test that exercised it had to force it active by hand.

I'll build a single object named NewGamePromotePanel with the AdPanel component and point ui.newGamePromotePanel at its gameObject, so whatever the controller does with that field still works. The get button stays wired to the controller. PlayNowBtn and NewGameCloseBtn go to the AdPanel handlers, and AdCloseBtn goes away. I'll create the icon after the panel. I could instead wire AdPanel methods onto the old bare panel, but keeping two fields pointing at two objects is exactly what caused the drift.

The old AdPanel test clicked AdCloseBtn, so it has to be dropped or rewritten around the new names. A new test should open the promotion, close it with NewGameCloseBtn, and check that PlayNowBtn opens the store and hides the panel. It should also check that closing still leaves nothing behind, since CloseBtnClick replaces the plain SetActive(false) and its exact behaviour still needs a look.